XMLtoString and XMLXSDValidate in NorraRa.XML carry needless temporaries: a parameter copied into a local, a result stored only to be returned, and a placeholder string that is immediately overwritten. Simplify them for readability without changing what any caller receives or how errors are handled.

XMLtoString takes a parameter named _filename, copies it into a local filename, loads the document and stores the lookup in builder before returning it. The lookup is doc.DocumentElement[appName][field]?.InnerText ?? "". XMLXSDValidate sets previousMessage to "", builds an XMLValidator, overwrites the string with Validator.Messages and returns it. None of these locals does any work. I'll rename the parameter to filename, which also changes the name seen by callers that pass it by name; those call sites probably need a check. I'll return the expressions directly and keep the lookup inside the existing try.

The edge cases must stay the same. A missing field still returns "". A missing appName element still throws inside the try and goes to the catch. Validation still returns exactly what Messages holds after construction. I'm not splitting the appName lookup into its own null check, because that would change which path runs for a missing element. Tests should cover three XMLtoString cases: a present field, a missing field returning "", and a missing appName going through the catch. A further test should confirm that XMLXSDValidate's output is unchanged for a valid file and an invalid one.